In the in-game shop, tapping the buy button on a card pack item does nothing useful. Players who have reached the card rank should be able to buy a pack there and have its cards added to their stock. That stock should still be there after a restart.

ShopListCardItem currently only sets up its price text, so the action button on a card pack falls through to whatever ShopListInGameItem does. ShopSystem.buyCardPack charges the bank, draws the pack's cards, shows the unlock popup and returns the cards. It returns null when the bank is short. Its comment says the buyer keeps the cards, and PopupBuyCard likewise passes them to a callback. So I override OnButtonActionClicked in the item to keep the cards itself. For each card I call CardSystem.addCardAmount with one copy, then save the game so the purchase survives a restart.

I also return early below GlobalDefination.CARD_ACTIVATE_RANK, so under-rank players can't buy. A null result means nothing was paid or drawn, and I leave it alone. A test should check two things: a pack bought from this item raises the owned count by total_card and persists across a restart, and a short bank changes nothing.